The growth league schedule view reaches every UI component through a project-specific `Get<T>()` helper on the objects returned by `Find(...)`. This covers labels, sprites, tweens, transforms, buttons, `EffectManager` and `DataHolder`. We want this view to use Unity's standard `GetComponent<T>()` everywhere instead. That makes lookups follow the engine's usual, well-known behaviour. It also keeps the screen consistent with ordinary Unity code and stops this view from depending on the custom accessor. What the screen shows and how it animates should stay exactly the same.

This view drives the whole growth league round screen through string paths passed to `Find(...)`, followed by `.Get<T>()`. `MoveScheduleList` and `ScaleSpotPanel` use it for `EffectManager` and `Transform`. The "Ing" label code uses it for `TweenAlpha` and `UILabel`. `SetButtonState` uses it for `UIButton` and the state label. The top panel render uses it for name, level, position and buff labels and sprites, plus the `DataHolder` on the slot. `RenderSchedule`, the start and finish animation code and `ResetTween` use it for transforms and the `Result` sprite alpha. Every one of these is a plain "give me the component of type T on this object" lookup, and the goal is to express that with the engine's own `GetComponent<T>()`.

The reason to do it is consistency and predictability. `Get<T>()` is a helper whose exact semantics I have to check before relying on them. It may cache, add the component when it is missing, or log. `GetComponent<T>()` has one documented contract: it returns the component or null. Anyone reading or maintaining this view will understand it without looking up an extension. I'm doing the substitution mechanically at every call site in this file so no mixed style remains here.

I considered going further. The repeated `Find(...).GetComponent<Transform>()` could simply be `.transform`. The many repeated `Find` calls with identical paths, such as "MidUI/SpotPanel" and "TopUI/trainingBuff/Value", beg to be cached in fields. Both would be reasonable, but both change the shape of the code more than the task asks. Caching in particular interacts with when objects are found and activated. I'm keeping this to a one-for-one replacement so the behaviour is easy to verify. Structural cleanup can follow separately.

The main edge case is whether `Get<T>()` currently does anything beyond a plain lookup. If it adds a missing component or swallows a missing one, then `GetComponent<T>()` would instead return null and throw on the next member access. That would happen, for example, on `.Set(false)` for `EffectManager` or `.alpha` for the `Result` sprite. I still need to confirm the helper's implementation and that each referenced object actually carries the component in the prefab. `Transform` is always present, so those calls are safe. Inactive objects matter too. `GetComponent` works on inactive objects, and several lookups happen while "MidUI/SpotPanel" is deactivated, such as in the start animation code after its `ResetTween()` call and in `ResetTween`. That needs no special handling.

Nothing else in the file needs to change. The other extension methods used on these components stay as they are: `Text(...)`, `SpriteName(...)`, `ButtonGrayed3(...)` and `IsEnabled(...)`. So do `Find(...)` and `SetActive`, plus the tween setup through `TweenPosition.Begin` and `TweenScale.Begin`. The logic is untouched. That includes the position-text branching on `LineupOrder`, the buff string formatting that prefixes "+" only for positive values, and the `spotPanelPosDic` indexing. Whether other views should get the same treatment, or whether `Get<T>()` can eventually be retired, is a separate question I'd look at afterwards.

For testing, I'd open the screen in each round state and confirm identical output. The "Ing" label should show the interrupt or finished text with white colour when not current. The state button should show the ready or continue text and be enabled according to "Colider". The round start button should show the ball cost. The training and event card buff panels should switch between on and off sprites and colours. The spot panel should land at the correct `spotPanelPosDic` position and scale and fade as before. Any null reference during these flows would point to a component that the old helper was quietly supplying.